When text is drawn into a clipped rectangle with an emulated font style (for example synthetic italic or bold), the clip rectangle should match the requested x, y, width and height exactly and not be altered by the emulation. The emulation should also end cleanly at the end of the clipped block.

Right now this method starts font emulation with BeginFontEmulation, which returns a skew, before it calls SaveState. Only after that does it build the clip rectangle with PathBuilder and write it with WritePath. EndFontEmulation then runs after RestoreState. Whatever the emulation puts into the graphics state is therefore already active while the clip path is written. If it includes a skew or other transform or stroke settings, the clip rectangle is probably distorted, and that clips italic text in the wrong place. The emulation also sits outside the saved and restored block.

My plan is to set the clip first, inside SaveState, and only then start the emulation. The skew would then apply only to the text drawn by WriteTextLines. Because RestoreState would throw away the emulation state along with the clip, I would drop the separate EndFontEmulation call. Before doing that, I need to check what BeginFontEmulation and EndFontEmulation actually write. If EndFontEmulation does anything that RestoreState does not undo, such as its own state pop or resetting something outside the graphics state, dropping it could leave the state unbalanced. A test should draw skewed emulated text into a clip box and check that the clip operators come before the emulation operators. It should also check that the save and restore pairs stay balanced.